The Google Play achievement service only receives the platform id maps. It never sees the game's own configured achievements, such as their target amounts, so it cannot report progress the way the game defines it. The service should work from the same achievement definitions the game configures. A leftover import that is no longer needed also has to go.

Today the achievement service builds its GooglePlayService facade from just config.getAchievementIdMap() and config.getLeaderboardIdMap(). The facade therefore knows how a game id maps to a platform id, but nothing about the achievements themselves. The game's configuration now provides each achievement with a maximum amount, through MyAchievement entries, and this service already keeps that data in achievementMap. The platform side probably needs it to turn counts into steps or to tell incremental achievements from simple ones. I could have the facade re-read the configuration itself. Handing over the map this class already holds keeps one source of truth, and both sides see the same objects.

GooglePlayService's constructor has to accept the extra argument. achievementMap must already be filled before the facade is created, which still needs a look at the initialization order. The `using GALTARIO.Core` import appears to be unused, like the similar imports being cleaned out elsewhere, so I drop it. A test should confirm that the facade is given the same achievement entries, with their maximum amounts, that the configuration defines.